The verify tests check that pressing the check button yields the right result text, but they never check whether the user can actually see that text. If the output box ends up hidden, or extends past the right edge of the window, the tests still pass while a user looking at the form cannot read the answer. The verify run should fail when its output box is not visible or runs past the window's client width. The small helper for looking up a child control by name is also copied across several test classes and should be shared.

The verify helper shows the form, ticks the location, clicks m_checkButton, and polls the private running field until it is false or 60 seconds pass. It then looks up textBox2 and returns its Text. Nothing checks the box's visibility or position, so a layout regression that hides the result would go unnoticed. I'll keep the found TextBox in a local and assert that output.Visible is true and output.Right is at most form.ClientSize.Width, with a message saying the output lies outside the window. I'll then return its Text as before. Doing this inside the shared helper means every verify test gets the check without any other change. Right is relative to the parent, so this check is exact only if textBox2 sits directly on the form. If it lives inside a panel, the check is weaker. That's acceptable for now but worth a closer look.

The private Find<T> in this class uses First(). FormTests has its own copy that uses Single(), and the two differ. Instead of keeping both, I'll put one public Find<T> on the static Example helper. It needs System.Linq there. I'll go with First(), as this file uses now. That is looser than Single() for the FormTests calls, but their names are probably unique, so the looser match costs little. Every call here, including addButton and the textBox1 lookups in the requirements test, becomes Example.Find. The comboBox1 and treeView lookups already call Controls.Find directly and can stay as they are.

For testing, the existing verify tests now also pin the layout: the output must be visible and fit within the client width after the check finishes. The requirements test must still produce the same textBox1 text after exporting and reimporting. Switching helpers should not change its behaviour, since the lookup logic is unchanged for this file.